The return-code enumeration for the executor process carries two alias members, NoError and AddressNotListening, which duplicate the values of Success and AddressAlreadyInUse. Having two names for the same code makes results ambiguous when they are logged, compared or read by people. AddressNotListening is also misleading, because the condition it reports is an address already in use. The aliases should go away, leaving one name per code. The executor host should keep returning exactly the same numeric codes it returns today, so the process's exit behaviour does not change.

Right now the executor's Main starts returnCode at ExecutorProcessReturnCode.NoError. After the first ProcessSystemEvents call, if terminateEventIsNamed is set, it resets the code to NoError and calls ProcessSystemEvents again. It goes on to the service-host work only when the code is still NoError. The system-event bridge block also starts its local executorStates at NoError. In the exception path, when the address is not available, it sets AddressNotListening. Otherwise, if the channel is not faulted and the code is still NoError, it switches to UnknwonError and reports AssemblySecurityHostCommunicationError. In the enumeration, NoError is declared as equal to Success and AddressNotListening as equal to AddressAlreadyInUse. So every one of these uses is an alias for a canonical member.

I am removing the two aliases from the enumeration. That means every reference in this file has to switch to the canonical name: NoError becomes Success and AddressNotListening becomes AddressAlreadyInUse. Since the aliases were defined as those exact members, the numeric values are unchanged, and every comparison and exit code behaves as before. I could keep the aliases and mark them obsolete, but that keeps the ambiguity alive. Enum values that alias each other also make ToString and serialization pick one of the names unpredictably. Removing them cleanly is simpler. The aliases had no EnumMember attribute, so they probably were never part of the data contract. That is one more reason dropping them should not affect callers across the wire.

Any other code that refers to NoError or AddressNotListening will stop compiling, so I still need to search the rest of the solution for those names. A test should check two things: the process returns Success on a clean run, and it returns AddressAlreadyInUse when the listening address is unavailable, with the same integer values as before.